The drawing code for this part type, and similar part code elsewhere, is full of explicit (double) casts on values that are probably already doubles. The mirrored-line, mirrored-arc, mirrored-circle and circle calls all pass the mirror axis as (double)p0.x, and radii are written as (double)fDA / 2.0 or (double)fdb4/2.0. This noise makes the geometry hard to read and review, and it hides any cast that really matters. I want these redundant casts gone so the calls read cleanly. The drawn output must stay exactly the same.

The two drawing sections in this class set the part-line layer and then emit geometry through AddMirrorXLine, AddMirrorXArc, AddMirrorXCircle and AddCircle. Every mirrored call passes the axis as (double)p0.x. The radius expressions are wrapped the same way: (double)fdb2 * faktorZweiDrittel, (double)fDA / 2.0, (double)fDA / 2.0 + fT4 * faktorHalb and (double)fdb4/2.0. In the two other part files I am touching, temp2 is declared double and its right-hand side is wrapped in (double)(…) around a sum that begins with System.Math.Abs(temp1). temp1 is itself a double.

None of this is a bug in the output. The casts are clutter, and it probably came from a time when these fields had other types. If the fields are now double, each cast converts a double to a double and does nothing. Before I strip them, I still need to check the declared types of p0.x, fdb2, fDA and fdb4 and of the factor constants. If p0.x or one of the diameters is a float or an int, the value still widens to double at the parameter, or because it is combined with the double literal 2.0. The result is then the same. The one case that would break is a decimal field, because decimal does not convert implicitly to double and the code would not compile. The compiler would catch that at once.

I want to take the casts out everywhere rather than keep them or add a helper. A helper would add a name that hides nothing useful. Keeping the casts "for safety" means a reader cannot tell which conversions are real. Precedence needs a look, because the cast applies only to the first operand. In (double)fDA / 2.0 + fT4 * faktorHalb, dropping the cast leaves fDA / 2.0 + fT4 * faktorHalb. Division and multiplication still bind before addition, and 2.0 forces floating-point division even if fDA were integral. So that expression evaluates the same way. For fdb2 * faktorZweiDrittel, the result matches only if one of the two operands is a double. The factor is almost certainly a double constant, but I will confirm that. The same reasoning covers fdb4/2.0.

The mirror axis is the case most worth a second glance, because all of the symmetric geometry depends on it. Passing p0.x without the cast binds to the same overloads of AddMirrorXLine, AddMirrorXArc and AddMirrorXCircle. It only would not if an overload taking a narrower type exists. I will check that there is no float or int overload that the bare argument could now pick instead. The arc angles Math.PI and Math.PI * 1.5 are already doubles and stay untouched. The comments about the db2 circle sitting on the axis and the quarter-circle mirroring still describe the code correctly.

The other part types follow the same pattern, so the cleanup covers them as well. For the two temp2 sums I only drop the outer (double)( … ) wrapper. The operands and their order stay as they are, and the worked examples in the comments remain valid. Other files in the project likely carry the same habit. I will grep for "(double)" and look at each hit instead of replacing text blindly, because some casts may guard a real integer division.

A test should pin down that nothing changed. The best check renders each affected part and view with fixed dimensions and compares the list of emitted entities against a baseline taken before the edit: endpoints, centres, radii and start and end angles, compared exactly and not within a tolerance. For the Typ65 parameter, the commented example values should still give temp2 = 270 and temp2 = 380. A successful build with no new overload-resolution warnings is the other half of the check.